When the same asset bundle is requested twice while the first load is still in flight, we need assurance that both requesters get their callback, and that the second one reports success. Without that, a duplicate request could silently wait forever. This behaviour should be pinned by a test.

The loader tests already cover a single load, a load that fails for a missing bundle or asset, and how stopping silences the callback. None of them cover two TalraRiaLoad requests for "ui/hero.assetbundle1" issued back to back, before the first has finished. The code probably has the second request join the adapter the first one created rather than start a fresh load. That path is easy to break: the joiner can miss its callback, or get a failure because the bundle is still marked as loading. Nothing pins it down today. The only change is to this test file.

I'll build the bundle with MakeBundle and fire two loads with Load(true, false). Both loads collect into the same list through args.Add. Then I run PlayerLoop.RunFrames(3). Three frames should be enough, since the existing tests probably use a similar count. The test asserts that exactly two callbacks arrive and that the second one succeeded. The count catches both a missing callback and a doubled one. I check args[1].IsSuccess because the second arrival is the joiner's, and that is the case most likely to break.